The test that checks a correction after a rejection is saved for the distribution weights seeds its row into T_PORCENTAJESDISTRIBUCION_REPSXPOBLACION. That seeded row is missing data the form probably needs: which line and segment the collaborator supports, and which user entered it. The row should look like a real saved row, so the test exercises the real flow.

PesosDistribucion_LaCorreccionTrasUnRechazoSeGraba inserts one row for a year computed as 9000 + n Mod 900 and month 'Enero'. The row has line 'L', segment, collaborator and supervisor all set to n, population 'P', type 'SEDE', 100 percent and VALIDACION 1. It then opens frmPesosPorcentualesDistribucionColaboradoresxPoblacion and picks the version "Enero-" plus the year. COD_LINEA_QUEAPOYA, COD_SEG_QUEAPOYA and USUARIO are left out, so they are probably NULL or a default. That is likely why the form cannot load or save the correction cleanly: the columns may be NOT NULL, the form's query may join on the supporting line and segment, or the audit may depend on USUARIO. I still need to check which of these it is.

I will fill the supporting line and segment with the same values as the row's own line and segment ('L' and n), so the row supports itself and joins stay consistent. USUARIO gets 'admin'. The alternative is to change the form to tolerate NULLs. I am not doing that, because real data always carries these columns, so the test setup should match real data. The test should still pin down that after the rejection, the corrected percentage is saved for this row.